In UISaveMe, the field that holds the remaining countdown time is named as if it were a flag. That misleads anyone reading the save-me timing logic, because it is really a float of seconds left. It should be named for what it holds, and behaviour must not change.

UISaveMe keeps a private float, countDownFlag, which is set to timeToHide when the window is shown, at the same point isUserOperated is reset. It is a float loaded from a time constant, so it is clearly a remaining duration. The word "flag" suggests a boolean, which is confusing next to the real boolean markers isGameOver and isUserOperated. I will rename it to countDownTime, matching timeToHide, timeMoveIn and timeMoveOut.

This is a pure rename. The type and the assignment from timeToHide stay the same. Every other use of the field in this class, probably the per-frame decrement and the check that hides the window, must be renamed too, or the file won't compile. The field is private, so no other script should depend on it, but I'll still search the project for the old name. No new test is needed. Showing the window and letting the countdown run out should behave exactly as before.